Several failures in the save/export code go unnoticed. Copying a directory whose source is missing fails silently. Stamping a survey PDF reports success with an empty file when no survey matches the number. It also fails whenever the stored Dimensions value has no ';'. The stamped page leaves saved graphics states unrestored, and the CSV export leaves its file open if writing fails. Callers should get an error or a false result with a useful message instead of false success. A length without ';' should print whole. The PDF's graphics states should balance, and the CSV file should always be closed.

DirectoryCopy wraps everything in a try with an empty catch. The code calls GetDirectories before it checks Exists, so a missing source throws a DirectoryNotFoundException, and the catch then swallows it. The caller cannot tell a failed copy from a good one. Deleting the try would give the same result for callers, but the smallest change is to keep the block and rethrow from the catch with a bare throw, which keeps the original stack trace. I also need to correct the comment that says the error is swallowed.

In the PDF stamping method, the stamper is only created when vwFormInfo returns at least one row for the survey. If the table is null or empty, execution falls through to return true, leaving an empty file at path. I'll add an else branch that returns false and fills message. When the table is null, the query failed, so ClassExternal.Message already holds the reason. When the table is empty, the survey does not exist, and "No survey found with number: " plus the number says so. The empty file still stays on disk, and the comment should describe that honestly instead of promising more. The equivalent routine in ClassExternal (printsurvey) has the same fall-through for an unparseable number and for a missing row. It needs the same treatment so both entry points agree.

The Dimensions field is split at the first ';'. With no ';', IndexOf returns -1, Substring throws, and the catch turns the whole stamp into a false return. One legacy length-only value should not kill the page. I could guard the Substring call itself, but appending a ';' when none is present is simpler. The first field then prints the whole value, and the second field, which takes what follows the ';', stays blank. An empty Dimensions becomes ";" and prints nothing, which is acceptable. The same fix goes into the ClassExternal copy.

The content stream has more SaveState (q) than RestoreState (Q) operators. One block near the end restores only once where it needs a second restore, probably to pair with an earlier unmatched save. There is also a trailing SaveState just before pdfStamper.Close() that is never restored. Adding the missing RestoreState calls balances the stream without moving any drawing. The ClassExternal version needs the same balancing, inside its line loop and at the end. I still need to check that no restore lands before the text it is meant to wrap. Close is still not in a finally block, so an exception earlier leaves the file incomplete. That behaviour is unchanged.

The CSV export opens a StreamWriter and closes it only at the end, so any exception while writing leaves the handle open and the file locked. Wrapping the writer in a using block fixes that. The explicit Close can stay, since disposing an already-closed writer is harmless. Unquoted values containing commas or line breaks are a separate matter, and I am not touching them here.

The tests should check that copying from a missing source throws DirectoryNotFoundException. For the PDF, counting the q and Q tokens in the page content of a SaveTo.PDF output should give equal numbers. A boat whose Dimensions is '6.0' should stamp successfully and show "(6.0)Tj". Both SaveTo.PDF and ClassExternal.printsurvey should return false for survey "0", which has no row.